When the S-Box closes its side of the TCP connection, the reader thread in SBoxDevice never stops. The socket still reports itself as connected, and the thread goes on spinning against a dead connection. The reader should end once the device hangs up. Reconnecting and failed connects should also not leave old sockets or readers behind.

Right now sboxClientWorkerThread loops while socket.Connected and calls Receive, discarding the result. A graceful close by the peer makes Receive return 0 rather than throw. Connected stays true until the next failed operation, so the loop spins forever. The thread also takes its socket from the sboxSocket field. A second connectSbox overwrites that field without closing the old socket, which leaves an earlier reader orphaned. disconnectSBox skips sockets that are not connected, so a half-failed connect is never closed. I'll treat a zero return from Receive as the end of the loop. I'll pass the socket to the thread as its start argument instead of reading the field. connectSbox will call disconnectSBox first and again in the catch. disconnectSBox will close any non-null socket, calling Disconnect only when Connected is true.

The test uses its own TcpListener on 127.0.0.24 port 1515. It connects, accepts, and closes the accepted socket. It then reads the private sboxSocketThread field through reflection and asserts that Join(5000) succeeds. That pins down the peer-close case specifically. Disposal of the device afterwards is probably unaffected, but it is worth checking.